When the main window's start is abandoned during its Load, under Mono the program fails instead of quitting quietly. This happens after an error shown in a warning box, and also on the other early-exit paths, such as cancelling the login. Mono shows the form maximised after Load and trips over the already disposed window. Closing at that point should simply end the program on Mono, as it already does on .NET.

In the Load handler, each early-exit branch does the same thing: it calls Dispose() and then Application.Exit() inside a try. One branch first shows sErr in a warning MessageBox. The form is set to open maximised. Mono applies that window state after Load returns, and it then works on a form that Load has already disposed, so it throws. My fix is to set WindowState to FormWindowState.Normal just before Dispose() in all three exit branches. Mono then has no maximise step left to run on the dead form.

I prefer this to skipping Dispose() or rearranging the startup flow. It touches only the paths that quit and leaves the normal start as it is. The test for this should cancel the login, show a new frmMain, and pump messages until IsDisposed. It passes if nothing throws, and afterwards it should take the quit message so the normal start that follows still works.